The two places that record the total translation time, one when translation is cancelled and one at normal completion, wrap the elapsed-duration value in a cast that does nothing. This clutters the code and may draw redundant-cast warnings. The stored time must stay exactly the same.

Both spots compute `this.worktime` from `this.qpc.Duration(1)` divided by `1000000.0`, with an explicit `(double)` on the duration. According to the comment, the multiplier yields nanoseconds, so the division gives milliseconds. Because the divisor is a double literal, C# already promotes the other operand to double before dividing. If `Duration` returns an integer type, the implicit conversion is the same one the cast performs. If it already returns double, the cast is a no-op. Either way the cast changes nothing, so I drop it in both places rather than adding a helper or rewriting the timing logic.

I keep the edit to those two expressions. The cancelled path, with its `e.Cancel = true` and return, and the completed path both stay as they are, and so do the debug output and the units. I should still confirm the return type of `Duration`, because an integer divisor would make the cast matter, but `1000000.0` rules that out. A test only needs to check that `worktime` still holds the same millisecond value for a known duration.